Converting a Vector to a Matrix does not work: it builds a one-column array, while the Matrix constructor reads a 3x3 block. A three-item vector should convert cleanly, with each item heading its own column and zeros elsewhere, so vector-based code and route building behave.

The implicit operator Matrix(Vector) allocates float[vec.Length, 1] and copies each item into it. Its own summary says the Matrix constructor reads a 3x3 block. A three-row, one-column array can't supply columns 1 and 2, so the conversion probably fails for any vector, even one of length 3. The fix is to allocate float[vec.Length, 3]. The copy loop keeps putting item i at [i, 0], and the new columns default to zero. I'll also rewrite the summary to say exactly that. I could instead teach the Matrix constructor to accept other shapes, but padding at the conversion keeps the constructor and its other callers as they are.

Edge cases: Length below 3 still can't fill a 3x3 read, and the comment keeps that requirement. Beyond three rows, the constructor probably reads only the first three. The test should convert Vector(1f, 2f, 3f) and check that ToString gives "(1, 0, 0), (2, 0, 0), (3, 0, 0)". In the matrix's text, item i should begin the group for column i. The test should also build a PMPRoute from two vectors and check that its points print as "(1, 2, 3)" and "(4, 5, 6)".